Data-system lookups through App.Game.DataSysMgr.GetDataSys are spelled many different ways across the UI code. Some use DataSysIDDef.kIDUser, others eDataSysType.eDataSysUser, DataSysId.RUNE, DataSysNames.DataSysUser, DS.USER, EnumDataType.User, a string-like USER_DATA_NAME, and so on. That makes it hard to search for every place that touches the user or rune data, and easy to pass a wrong or stale key. All call sites should refer to each data system by one consistent identifier, the DataSysID names DS_USER and DS_RUNE.

Today this UI class fetches the user data system on Active and DeActive via (int)DataSysIDDef.kIDUser. It uses the user system to attach and detach OnUserDataChange. It fetches the rune system in both the one-draw and ten-draw reward handlers via (int)DataSysIDDef.kIDRune. Other wrappers reach the same systems through about a dozen unrelated aliases. Nothing forces them to agree, so they probably resolve to the same ids only by convention.

I'm switching each lookup here to (int)DataSysID.DS_USER and (int)DataSysID.DS_RUNE. I keep the existing int cast and the existing casts to DataSysUser and DataSysRune, so the call shape stays the same and only the key changes. I'm not adding a typed generic accessor here. That would be a larger API change, and the other call sites are moving to the same DataSysID names anyway. The Active/DeActive pair matters most. Subscribe and unsubscribe must resolve the same instance, or the handler stays attached to a closed frame. Using the same DS_USER key in both keeps that symmetric.

Every other file that used the old aliases has to move over too. That includes the ten-draw wrapper's CheckRune, RuneItem, RuneChooseItem, the settings wrapper and the resource bar. Once nothing references the old definitions, they can probably be retired, but that needs a project-wide search first. A test should check that DataSysID.DS_USER and DS_RUNE return the same DataSysUser and DataSysRune instances the old keys did. It should also check that opening and closing the frame leaves no OnUserDataChange subscriber behind.